The CSV/TSV output code in dynamicCSV.Control passes the output format around as a bare integer. The enum values are cast to int at every call and every switch case, so the compiler cannot catch an unrelated number being passed. The file also carries several unused using directives. Please make the format parameter strongly typed and tidy the imports. CSV and tab output should behave exactly as they do now.

Right now the two public output methods call the private OutPut with `(int)outputTxtType.csv` or `(int)outputTxtType.tab`. OutPut takes an `int OutputTxtType` and switches on cases written as `(int)outputTxtType.csv` and `(int)outputTxtType.tab`. It works, but the signature accepts any integer, and one that matches neither case falls through the switch without adding the field. Typing the parameter as `outputTxtType` lets me drop all four casts and have the switch read in enum terms. Because OutPut is private, the only callers are the two wrappers in this file, so no other code has to change.

I am keeping the switch rather than, say, mapping the enum to a separator string. That would be a larger restructuring than this tidy-up needs, and the separator logic should stay as it is. While I am here I will also remove the `using static System.Net.Mime.MediaTypeNames`, `System.IO.Compression` and `System.Data.Common` directives, which look unused. A compile will confirm that.

The thing a test should pin down is unchanged output: a row written through each wrapper should still be joined by "," or "\t" respectively, with the enclosing characters placed the same way as before.